On the stock audit screen, the bin picked in the header is never seen by the screen's own logic. The count-sheet search and the browse dialog stay closed as if no bin were chosen. The bill calculation records bin 0 as the header bin, and the import runs without a bin. Audit lines and their stock postings should carry the bin the user actually selected. Today they can end up posting against no bin, which makes a bin-level audit useless.

Four places in this screen read the selected bin from `_configData._headerData` with `GetCMDTValue(FCols.Bin.ToString())`: the count-sheet search panel, `BBrowseProcess`, `BillValueCalculation` and `ImportCalculationProcess`. This screen's header probably does not keep its bin under the generic `FCols.Bin` key but under the CYRAREL column name `BinId`. The lookup therefore comes back with an `Id` of 0. The `Id > 0` guards then skip the search panel and the browse dialog. `HBinId` is assigned 0, and the import works with `binid` 0.

I will make all four reads use `CYRARELColNames.BinId`, which is the key the screen's own column names use. I considered renaming the header column to `FCols.Bin` instead. I decided against it because other CYRAREL code probably keys on `BinId`, and it is safer to have these four reads follow the screen's naming. The `Id > 0` guards stay as they are, so with no bin selected the search and browse still do nothing, which is right. I should still check that a missing key gives back an empty master rather than null.

Fixing the `HBinId` assignment only matters if the line builder uses it. So `AddProductsForStockAudit` also has to copy the strip's `HBinId` into the row's `BBinId`, and its comment should list the bin among the copied fields.

The test should build the strip with `RGFHStorageBin` holding bin 6 and the grid with `RGFBStorageBin`. It then counts 7 of product 11 against a recorded 10. It should pin down that the row comes out 3 short in bin 6, and that the stock line posts 3 out of product 11 in bin 6.